The battle code sizes its per-samurai, per-deck-slot and per-enemy arrays with hard-coded literals (4, 5, 7). The same limits appear scattered across several battle files, where they drive array sizes and loop bounds. That makes the code hard to read and easy to break if a limit ever changes. Each size should come from the shared game limits, so all battle code agrees on one definition.

Right now this class allocates m_MultiBattlePointStatusEnemy with 5 entries and m_LookatDummyObject with 4. It allocates m_prevMemberChangeSamuraiList with 7 entries, the deck slots read in SetupPrevMemberChangeSamuraiList, and that method loops to a literal 7 calling ParamManager.Player.Deck.getSamurai(i). The related member-change code does the same: it builds 7-entry deck snapshots, walks the first 4 slots as the field members, and treats indices 4 to 6 as reserves, offsetting ReserveActorSamurai by 4. If any of these literals drifts from the real deck or enemy capacity, the result is an index out of range or a silently skipped slot, and nothing ties them together.

I'm replacing each literal with the matching named limit from Constants: DECK_MAX for the seven-slot deck, DECK_MAX_MAIN for the front-line split, c_SamuraiMax for the look-at dummies, and ENEMY_MAX for the enemy status array. I'm not deriving sizes from a runtime array length. The snapshot has to match the deck's fixed slot count, not whatever array happens to exist. I leave m_MultiBattlePointStatus at 4 for now; that probably deserves a follow-up look. A check should confirm that these constants equal the old literals, so that behaviour stays identical. It should also confirm that member-change swaps still pair prev and result snapshots of the same length.